Importing a GIFT fill-in-the-blank question whose text has non-ASCII characters, such as accented letters or macrons (for example "Côte d'Ivoire" or "Tōkyō"), does not keep that text reliably through the import. Both the question text with numbered blanks and the answer text with the words filled in should come out exactly as written, with every character intact. That way, questions in languages other than English import correctly.

The fill-blank conversion routines in FormImport load RTF into a RichTextBox. They run regex replacements directly over rtb.Rtf: some turn bracketed blocks into "[#]" or "[#]____________", others strip underscores or the "]" bracket, and one turns "[" into "[#]". Several of them then return rtb.Rtf. For ASCII text this works. For characters outside plain ASCII, though, the RTF the control produces may encode them in a way that does not survive the round trips cleanly. The regex passes and the repeated SetRtf calls then work on that raw form. That is probably where "ô" or "ō" gets lost or mangled.

The code already goes through the MonoRichTextBox helpers, so I want to route every rtb.Rtf read that feeds a regex or a return value through a WithTextEscaped(rtf, text) helper that takes the control's plain Text as well. Handing over the plain text should let the helper write each character as an explicit escape, so the result does not depend on how the platform's control serialises it. I do not want to patch each regex to skip escape sequences, because there are many call sites and the problem sits in the RTF itself. The helper's exact behaviour still needs a look, including how it treats characters that are already escaped.

The existing ImportExportTests GIFT test is the place to pin this down. I should change Q4 to use "Côte d'Ivoire", "Yamoussoukro" and "Tōkyō". The test should still check the extracted words and the numbered-blank pattern in TextString1. It should also assert the exact answer text in TextString2 with "[1]Yamoussoukro" and "[2]Tōkyō" filled in, so that a lost character makes the test fail.